The NFS-e import into billing notes has two problems. ISS rate and ISS value on each item are not written in the same numeric format as the other monetary fields, so they can be stored wrong or make the insert fail, depending on regional settings. Separately, rows for the same client do not always group under one header. Both need fixing so that imported invoices are correct.

When building the item fields, VL_UNITARIO, VL_TOTAL and VL_BASE_ISS receive values prepared earlier. AL_ISS and VL_ISS instead receive item.DadosRetidos.AliquotaISS and ValorISS as raw numbers. If those fields end up in a SQL text, the current culture can render a decimal comma, and precision is left uncontrolled. I plan to cast both to decimal and format them with ToMoedaUniversal(4), which probably gives a culture-independent text with four decimal places. Four places keeps a rate such as 2.5% exact. I still need to check how valorUnitario and valorTotal are formatted and make sure the ISS fields match.

In the grouping loop, cpfClienteAnterior is only updated at the end of the new-header branch, after CarregarDadosCliente, the header fill and listaNfseImportar.Add. If anything in that branch leaves early or throws and the error is caught further out, the previous CPF probably stays stale. The next row for the same client would then open yet another header and repeat the client lookup, instead of joining the first header. Setting cpfClienteAnterior as soon as the header is created makes grouping depend only on the CPF change, not on the rest of the branch succeeding. I still need to check that nothing between those points reads the old value.

Tests should check that the ISS values come out with a dot separator and four decimals under a comma-decimal culture. They should also check that consecutive rows with the same CPF produce a single header, even when part of that header's setup fails.